In BaseReadWriteExchangeModel, a writer passed to SetWriter gets its creation-started and created handlers attached without first detaching them. Setting the same writer again, or setting one that already has them, notifies subscribers more than once per exchange creation. Each subscriber should hear about a creation exactly once, however the writer was supplied.

Today SetWriter stores the writer and, if it is not null, simply adds ExchangeCreationStartedEventHandler to BeforeCreateExchange and ExchangeCreatedEventHandler to AfterCreateExchange. The constructor builds a default ExchangeWriter and wires the same two handlers by hand, but it removes each one before adding it. So the two paths behave differently, and only the constructor guards against double subscription. The companion model already does the remove-then-add in its SetWriter and now routes its constructor through SetWriter. I want to do the same here: put the guarded wiring in SetWriter and have the constructor call SetWriter with the default writer that has RequestBuilder = GetExchangeRequest. That gives one code path instead of two that can drift apart.

For edge cases, a null writer still skips wiring. I am not changing whether handlers on the previous writer get detached when it is replaced, and that probably needs a separate look. The modified-exchange EventsController wiring in the constructor stays as it is. A test should call SetWriter twice with the same writer, trigger a creation, and assert each event handler runs exactly once.